The static class ObjectPublicAbstractSealedMeStInUIStStUnique declares three native method-info handles: the MemoryStream-returning private method, the Int32 method and the UInt32 method. Nothing ever assigns them. They stay zero, so any call through these wrappers hands the IL2CPP runtime a null method pointer instead of reaching the native methods. The wrappers should resolve their targets against the game's Assembly-CSharp class before first use, so the three methods can actually be called.

The class holds readonly nint fields such as NativeMethodInfoPtr_Method_Public_Static_UInt32_String_PDM_0, but nothing sets them. Every wrapper invoke therefore passes a zero MethodInfo to the runtime. The natural home for the assignment is a static constructor, which runs before the first call. The usual generated pattern gets the class pointer through Il2CppClassPointerStore<T>, but a static class can't be a type argument. So I'll fetch the pointer once with IL2CPP.GetIl2CppClass from Assembly-CSharp.dll, using an empty namespace and the native class name as given, keep it in a local, and run il2cpp_runtime_class_init on it. No metadata tokens are available for these methods, so I'll look each one up by name with GetIl2CppMethod, passing its return type and the single System.String parameter type. Matching by signature, not name alone, keeps the lookup exact. The first argument is false because none of the three is generic.

A test should check that each of the three handles is nonzero after the class is first touched. It should also call one wrapper, for example the Int32 method, with a plain string and get a result without faulting. Another thing to check is what happens if the class lookup returns zero. That case probably surfaces in the init or method lookup rather than passing silently. Other changed files make GameTip partial so its nested coroutine class can sit inside it, but that is separate from this class.